Code that reads or writes an Operator's properties or tags by key currently writes the key names as bare strings such as "Name" or "ActiveTemplateID". A typo quietly breaks the lookup. I want one typed, discoverable set of names per class, with shared keys inherited from the base data service object.

Right now Operator, which derives from CoreOperator, offers no named constants for its property and tag keys. Any caller that keys into the case-insensitive property dictionary on DataServiceObject has to spell out strings like "Description" or "ObjectID" itself, and nothing checks those spellings. My plan is a nested FieldNames class inside DataServiceObject that holds the common keys, ObjectID and PartitionID. Operator then declares its own nested FieldNames that derives from it and uses `new` to hide the base nested type. That way Operator.FieldNames.ObjectID and Operator.FieldNames.Name both resolve, and each class picks up its parent's keys without copying them. The protected constructors keep anyone from creating instances of these classes. They exist only to hold constants.

I prefer a nested class to a flat enum or a separate static class because constants are inherited through the inheritance chain, and that fits the object hierarchy. One thing I still need to confirm is whether CoreOperator sits between Operator and DataServiceObject and already declares a FieldNames of its own. If it does, deriving straight from DataServiceObject.FieldNames would skip those keys. Next, callers that use string literals should switch to the constants. A test should assert that each constant's value equals the real property name on Operator, for example via nameof or reflection, so any later rename shows up at once.